The field in MainWindow that holds the open selection-cycle popup is called `fyp`. The name says nothing about what it is. Anyone reading the stacked-cursor cycling code, or the `SelectionCycleList` accessor that tests use, has to trace the field's uses to learn that it is the candidate list popup. Please give it a name that matches its role and the rest of the window's fields. Behaviour must not change.

The field `fyp` is the Popup that lists candidates when a stacked cursor can cycle. It is created when the cycle event arrives, placed against `GaW`, added to `Gav.Children` and opened. Closing it by a click outside goes through `DismissSelectionCycle`. That method copies the field into a local, returns false if it is null, sets the field to null, then closes the popup and removes it from the panel. The reason for that order is that the Closed handler calls back into `DismissSelectionCycle`, and clearing the field first makes the re-entrant call find null and return at once. The `SelectionCycleList` accessor exposes the field only while `IsOpen` is true.

The only problem is readability. I'm renaming the field to `_selectionCyclePopup`, with the underscore prefix used for private fields, and I'm not changing any logic. The rename must reach every use: the accessor, the construction, the Closed subscription, the add and open, and both the read and the clear in `DismissSelectionCycle`. If the clear-before-close order were lost, the re-entrancy guard would break. The field declaration itself probably sits elsewhere in this partial class or in another part of it, and that needs a look too. Since `SelectionCycleList` keeps its name and behaviour, existing tests should pass unchanged. They should still confirm that the popup is non-null while open, and that a click-outside close leaves the accessor null and the panel without the popup.